The appointment detail screen in the medical office calendar can crash with a null reference. This happens when loading the appointment detail fails, when no default patient case comes back for a patient, or after an exception is handled while saving. The screen should treat a missing appointment as "no longer exists", skip setting the default case when none is available, and report failure after an error.

Several paths in this calendar code assume that a lookup always returns something. The check for an appointment deleted by someone else reads `_appointment.Tables[_AppointmentTable].Rows.Count` without first checking whether `_appointment` is null. `GetAppointmentDetail(start, end)` indexes into the set from the parameterless `GetAppointmentDetail()` straight away. When a patient is picked, the code reads `dv.Count` on the result of `GetDefaultPatientCase` as if it were never null. Those helpers probably return null when their data call fails and the exception is handled. The callers then throw a second exception, and the user sees an error instead of the intended fallback.

My fix is to guard at each use site. A null appointment folds into the existing "deleted" branch, so `SetAppointmentNoLongerExists` covers both cases. The start/end overload returns null early, which passes the null on to callers the same way the base call does. A null case view is treated like an empty one. Changing the helpers to return empty objects is the other option, but that would hide real failures. In the catch block that calls `ExceptionHandler.HandleException`, I add `return false`, so the method reports failure after an error rather than carrying on to whatever follows the finally block. I still need to check that other callers of `GetAppointmentDetail(start, end)` handle null. Tests should cover a null detail load showing the "no longer exists" state, a null case view leaving `PatientCaseID` unset, and a thrown exception returning false.